The expression parser still builds its synthetic symbols with the old symbol kinds, scopes and class render modes. The rest of the engine has moved to a reworked symbol vocabulary, so this code no longer fits. The affected symbols are the per-class global instance, late-bound call placeholders and their parameter-array arguments, the dummy default-member symbol, and implicitly declared locals. The interface-promotion check on implemented classes has the same problem. Each of these should carry the kind, scope and render mode the new model uses, so that the parser compiles and code generation treats them correctly.

The parser creates several symbols on the fly instead of reading them from declarations. When a class is used through its global object, it makes one instance symbol per class name. The name is the class name with dots turned into underscores plus TranslateHelpers.GlobalObjectSuffix, and the symbol is cached in _project.GlobalClasses under the solution lock. Today that symbol is built as SymbolKind.Variable with SymbolScope.Shared. CreateLateBoundSymbol and the default-member fallback each build a Function symbol with SymbolScope.Global, plus a ParamArray parameter with SymbolScope.Local. An undeclared unqualified name becomes a LocalVar with SymbolScope.Local and the ImplicitlyDeclared modifier, and it is registered as static when the enclosing procedure is Static.

The symbol model around the parser has been reworked. Other code now uses SymbolKind.PrimitiveType where it used DataType, SymbolKind.PrjReference for reference symbols, ProjectKind for project kinds, and ProjectItemKind.Class where it used BasClass. This parser still uses the old members, so it needs the same translation. The question is which new member matches each old use, because the change is about meaning, not only names.

For the global instance, the symbol is really a field holding a class instance that any module can reach. So I take it to be a class-level variable with public visibility, which means SymbolKind.ClassVar and SymbolScope.Public. I could keep "Shared" on the scope axis, but the reworked scope enum is probably about visibility only. Sharing would then come from the symbol's context, or a modifier, not from the scope. The late-bound and dummy function symbols have no parent, and Public is the visibility that means "callable from anywhere". Parameters and implicit locals are not visible outside their procedure. Under the new model that seems to be SymbolScope.None, since there is no separate local scope any more. It probably still needs a check that nothing elsewhere tests for an explicit local scope to spot locals. The LocalVar kind and the ImplicitlyDeclared handling do not change.

The render-mode check matters most. When an interface symbol is implemented, the project item behind it is promoted to ClassAndInterface only if its mode is still the plain default. That default was ClassRenderMode.None and is now probably ClassRenderMode.Class. If I kept testing against a value nothing assigns any more, the promotion would silently never happen, and implemented classes would lose their interface. I keep the guard that skips items already in another mode, so a class marked for a different rendering is not overwritten.

Edge cases: GlobalClasses caches the instance symbol, so every lookup of one class name shares a single symbol. Only its kind and scope change, and the lock stays as it is. The static-procedure registration for implicit locals must still work when the scope is None. Code generation that picks a declaration form by kind or scope should be checked so that ClassVar plus Public still produces the global instance field it did before.

Tests should cover several points. Convert a project that uses a class through its global object and check that the instance field is still declared and referenced. A late-bound call and a late-bound default-member access should still take parameter-array arguments. Implicit variables in a Static procedure should still be static. A class implemented as an interface should come out rendered as both class and interface.